Several protocol converter classes under TechnologicalKernel.Communication.Protocols put the result of the transaction converter lookup into a temporary local and then return it on the next line. I want that noise gone so the conversion methods read directly. Behaviour must stay the same.

In this file, the PS3 request path and ToPs3TransactionResponse both take the reader's Name as convertorKey. They assert with Debug.Assert that transactionConvertors contains that key, invoke the delegate, store the string in a local called result, and return it. The local adds nothing. It is not logged, checked or reused. Other converter classes in the namespace follow the same pattern under names like responseBuff and ps3Resp, so this is a consistency cleanup across files, not a one-off.

I'll return the delegate call directly and keep the key lookup and the Debug.Assert as they are. Evaluation order, exceptions (a missing key in release builds still throws KeyNotFoundException from the indexer) and return values don't change. Any existing tests of the request and response conversions should pass unchanged. It is worth confirming they cover both directions, including an unknown element name.